The PTZ connection panel picks what to show from the camera's protocol, but the protocol names no longer say what they mean. The NDI case is called "Auto", and the VISCA, CGI, Pelco and UVC names are long and inconsistent. The protocol names are being changed to plain ones (Ndi, ViscaUdp, ViscaTcp, HttpCgi, PelcoD, Uvc). The connection view has to follow, so that each protocol still shows the same fields and notes and the project still builds.

PtzConnectionView builds its body with a switch on _vm.Protocol. The PtzProtocol.Auto branch adds only the NDI note. The ViscaOverIp and ViscaOverTcp branch shows the detection banner and the address fields. CgiHttp builds the host, port and CGI path boxes. Pelco builds the link combo box and what follows it. UvcPtz shows the Connect pill and the UvcFound result line. The trouble is that "Auto" really stands for NDI, and the other names mix styles. Anyone reading a case label has to know from outside the code what it covers.

Since the enum members are being renamed, every case label here has to move to the new name: Ndi, ViscaUdp or ViscaTcp, HttpCgi, PelcoD and Uvc. I keep the branch bodies as they are, so this is a rename and not a change in behaviour. Each protocol keeps the fields, notes and callbacks it has today. I also keep the combined "or" pattern for the two VISCA transports, because they share one layout. I considered leaving the old names in place as aliases, but that keeps the confusing "Auto" around, so a clean rename is better.

Other code also uses these names: the view model, the protocol picker, any localized labels, and probably the saved settings. If the protocol is stored by name, existing configurations that hold "Auto" or "ViscaOverIp" need a mapping, and that still needs a look. A test should check that each protocol value still produces its expected controls, with NDI showing only the note. It should also check that a saved setting using an old name still loads as the right protocol.